The forced-die calculation on `hokmdice` is spelled `claculate`. That misspelling spreads to every caller, including the click and hover handling in `row` and the rule tests. Rename the public method to `calculate` so the API reads correctly and sits consistently next to `calculate_out`. Update all callers and the tests so nothing breaks. Also give the vague local names in this area clearer ones. Behaviour must stay exactly the same.

Right now `hokmdice.claculate(int numrowt)` returns 0 or 1 for the die that must be played from a row, or -1 when no choice is forced. It works it out by simulating both dice orders. It counts in `aa` how many orders leave a follow-up play and keeps in `bb` which die came first, returning `bb` when `aa` is 1. The method name is simply a typo, and the locals `aa`, `bb`, `cunt` and `row`'s `b` and `num` hide what they hold. I'm renaming the method to `calculate` rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and every caller is inside this codebase anyway. While I'm here I'm renaming the locals to `orders`, `forced`, `count`, `die` and `spacing`. The `Debug.Log` strings, such as "claculate " and "b is ", stay as they are, since they are only diagnostic text.

Because the method is public, every call site must move together, or the build fails. That means the click path in `row` and the five hover conditions there that check `claculate(number) < 0`. It also means the rule tests, which call `g.c.hkm.claculate` for rows 11, 3, 14, 17 and 21. I'll probably also search for any other callers, for example in editor scripts or other test files. The tests need no new assertions, because the existing expected values of 1 and -1 already fix the behaviour, and they should pass unchanged under the new name.